The persistence methods on Gamedeploy are misspelled as SaveDate and Getdate, though they save and load game data, not dates. Callers find the names confusing. Rename them to read as saving and loading data, and keep every caller working.

Gamedeploy is a static class holding shared game state. Its SaveDate method writes fields such as Prestige and Silver to PlayerPrefs under Chinese keys like "官阶" and "白银". Getdate reads them back with PlayerPrefs.GetInt, which returns 0 for a missing key. The names say "date" when they mean "data", and the casing differs between the two. The class summary even tells readers to call SaveDate after any change, so the misspelling is repeated in the docs. I'm renaming them SaveData and GetData so the pair reads consistently. This is a pure rename, not an overload or a forwarding alias, because keeping the old names would leave the confusing spelling callable.

Only the identifiers change. The PlayerPrefs keys and the load and save bodies stay the same, so existing saves still load. Every call site has to move with the rename: the startup branch that either saves or loads, Addsilver, the reward and cost handling, and the training, promotion and countdown code. The summary comment gets the new name too. A compile is the real check, since any missed caller will fail to build. A simple round-trip test that sets fields, calls SaveData, clears them and calls GetData would confirm the behaviour is unchanged.